Item icons in the hub's shops and backpacks never show their tooltips when pointed at. Names and prices show, but stats, descriptions and passcodes on slips stay hidden. Pointing at an icon should show that item's tooltip, and pointing away should hide it. This should hold for every copy of the icon prefab.

Today Wiring.On takes a UnityAction<BaseEventData>. It finds or adds the UITrigger, creates an Entry for the event, and attaches the handler with AddListener. That is a runtime listener bound to one instance. The icon prefab is set up once and then cloned, so a runtime listener would not carry over to the copies. Even if it did, it would point every copy at the original icon's MakeTooltip. I need a persistent listener, the kind the inspector stores, so that each clone calls its own MakeTooltip and hideTooltip.

I'll add an overload taking a parameterless UnityAction that uses AddPersistentListener. I'll move the trigger and entry creation into a shared helper so both overloads reuse it. The existing overload keeps its behaviour. HubContent then wires PointerEnter and PointerExit on the icon. Tests should point at a specific cloned icon and check that its own item's figures appear in the tooltip, such as the black-market slip's passcode and the hackshop installer's program. After "point off", the tooltip text should be gone.